When the corridor scene is built from code, the progress bar and the five health hearts get hard-coded positions on the canvas. This overrides the layout they should have and misplaces them on screen. These two elements should be created without forced coordinates so their placement is decided elsewhere.

In the corridor scene builder, the interface is assembled with B.UI calls that take a name, a parent canvas and optionally x and y coordinates. ProgressBar is created at 0, 500. Each heart is placed at -900 + 80 * i, 500, which puts the five hearts in a fixed row. Those numbers pin the elements to absolute offsets, which probably conflicts with how the bar and hearts are meant to be laid out, for example by anchors or a layout set up later. I am dropping the coordinates for these two and calling B.UI with just the name and canvas, as the Fader, UI and PauseFader calls already do.

HeadIndicator and Finish keep their -300/500 and 300/500 positions. That is likely deliberate, since the head indicator probably moves along the bar at runtime, though I should confirm that. I also need to check what default position B.UI gives when no coordinates are passed. If all five hearts end up stacked on one spot, something else has to arrange them. A check should confirm that the bar and the hearts render where they are intended.